The built scene leaves three pieces of the UI unwired. The launch screen does not know which object holds its mode items. The Options screen's log-in/out label does not sit under its button. The rating dialog's slider cannot be reached by keyboard or controller navigation. Each of these should work as the game code expects, so that these screens behave the way they do in the real game.

SceneBuilder already patches references that the scene lacks. One example is the game-over screen borrowing the Objectives panel's configureShipBtn. Another is the author message reparented under the world-name label. The launch screen still has its modeListContainerGrid field unset. Its items are laid out in the grid of modeList, so the simplest correct value is modeList's own gameObject. I could add a separate container object instead, but that would add hierarchy the list does not need. The Options screen's LogInOutLabel should move under LogInOutButton, like the author message does. I reparent it with worldPositionStays false, so it takes the button's local frame rather than keeping a stray world position.

In SetupDialogs the rating slider already reports changes through OnSliderChange. It has no UIKeyNavigation, though, so key input probably never selects it. The dialog's buttons get navigation in their grid, and the slider needs the same component added. I'll update the method's summary to say the slider takes keys. One edge case is ordering: modeList must already exist when I assign the grid, and the label reparenting has to happen after the screens are built. Placing both next to the existing similar fixes covers that. A test should check three things: modeListContainerGrid equals modeList.gameObject, the label's parent is the button's transform, and the slider carries a UIKeyNavigation.